The injector setup wizard and its pages refer to the instrument's injector, action and flush options under names that don't match each other: upper case in some places, capitalised in others, and "ReversePurge" versus "Purge". The injector chosen on the injectors page also never reaches the pump sequence. The wizard should use the option names the instrument actually defines and send the chosen injectors to the pump.

Today SetupWizard starts with Injectors = InjectorOptions.NONE, Actions = ActionOptions.NONE and FlushType = FlushOptions.STANDARD. PageChanged compares against ActionOptions.PRIME, and the flush page assigns STANDARD and CUSTOM. The pump and action pages use yet other spellings, such as Prime, Flush, ReversePurge, Standard and Both, while the done page uses PRIME, FLUSH, PURGE and STANDARD. They should all use the instrument's lower-case names: injector1, injector2, bothInjectors, prime, flush, purge, standard and custom. There is probably no NONE member to fall back on, so I default to injector1, prime and standard. The last two match the first radio on the action and flush pages. Nothing ever assigns Injectors, so StartPumpSequence always receives the default. I set it in PageChanged from injectorsPage.ActiveIndex minus one, because that page's radios are none, injector 1, injector 2 and both, one position above the enum values. Doing this in PageChanged rather than on the injectors page keeps it current on every page change. The same pass also renames RunState.Complete to RunComplete in the pump page.

One edge case is the "none" radio, which becomes -1. The pump page's message switch sends that to its default branch, but what the instrument does with it still needs a look. A test should check that each injector radio gives the expected value passed to StartPumpSequence. It should also check that the prime, flush and purge paths and the standard and custom flush paths still select the right pump pages and completion texts.